The section-control code refers to section status values that don't match one shared definition. This file uses OperationStatus.Available and OnOffStatus.On/Off, while other places use OK, TurnedOff, LandMark and other names. The boom sections should use one consistent set of status values, matching the bus bits, so that everything builds and the all-on/all-off commands reach the right sections.

In this file, the switch-all-off and switch-all-on loops walk Boom.Sections. They skip any section whose OpStatus is not OperationStatus.Available and set Command to OnOffStatus.Off or On. They also clear that section's BoomSectionCommandEvents flags, so a queued switch can't undo the command. A later check clears sectionActive when any section's Status equals OnOffStatus.On. The enums are being settled on one definition in Mivatix.Common. OnOffStatus becomes OFF, ON, Error and EXCLUSION. OperationStatus becomes Off, On and ManualOff. The names used here no longer exist, so this file has to follow.

The closest match to "Available" is OperationStatus.On, meaning the section is operable. Only those sections should take the bulk command. Off and ManualOff sections keep their last command. I map Off/On to OFF/ON throughout rather than adding aliases, because one spelling per value keeps the bus mapping unambiguous. The comment still says "Available", so I should reword it. The other users of these enums, including the overlay and map colouring, need a look too. A test should check three things. OpStatus On sections get the command and have EventFlag and EventFlag_FB cleared. Off and ManualOff sections are left untouched. Any section with Status ON makes the active check come out false.